The connection type form's save method names its working object `ict`, an unclear abbreviation that does not say what it holds. Sibling forms have the same problem with misleading names such as `memberIds` for an assembly. Local names should say what they hold so these forms read clearly and consistently.

In the connection type form, `GetModifiedObject` casts `DataContext` to `ConnectionType` and keeps it in a local called `ict`. It sets `Name`, `Color` and `LengthUnits` on it and returns it. The name is an unclear abbreviation. I am renaming it to `connectionType` to match the type. The behaviour stays as it is: the method still changes the original object in place, and it still indexes `Enum.GetValues` with `UnitsDropDown.SelectedIndex`, which throws when that index is -1. I am not fixing either here, because mixing fixes into a rename would hide them.

The sibling forms get the same treatment. `structure` becomes `region` where it holds a `Region`. `memberIds` becomes `assembly` where it holds an `IAssembly`. The capitalised loop variable `Member` becomes `memberId`, and `newStructure` becomes `selectedStructure`. All of these are local names only, so no callers change. A new test adds little; the existing form tests, if there are any, should pass without changes.